In the social activity panel, switching quickly between the news tab and the purchases tab can leave the shared grid showing the wrong list. If the first tab's data arrives after the second tab's, it overwrites the grid with content for a tab the user has already left. The grid should always match the tab that was selected last.

Both tab handlers turn on `newsGrid`, turn off `leaderboardGrid`, and start an asynchronous fetch. One fetch is `NewsProvider.Instance.ProvideAllNews`, the other is `BusinessManagement.GetPurchasesHistory`. Each callback clears `newsGrid.transform` and fills it with `InboxItem` entries. Nothing records which tab asked last. Whichever callback finishes last therefore wins. A slow news response arriving after the user opens purchases replaces the purchase records with articles, and the reverse can happen too.

The smallest fix is a single bool field, `purchasesTab`. Each handler sets it before starting its request, and each callback returns early when the field no longer matches its own tab. A request counter or cancellation tokens would be more general, but only two tabs share this grid, so one flag is enough. A flag has a limit: if the same tab is opened twice quickly, both callbacks pass the check and the slower one renders last. That case shows the same kind of data, so I accept it. The leaderboard path probably doesn't share the grid, but I should check whether it needs the same guard. A test should pin the stale case: request news, then purchases, complete the purchases callback first and the news callback after, and assert the grid still holds purchase items.